When scrolling a galleries or multimedia category row, each further batch loads articles instead of more items of that row's own kind. Every load after the first should come from the same source as the first load and continue from the last item returned. Paging offline should also continue correctly from cached content.

The items adapter's load-more method always calls AppLogic.GetArticlesByCategory(id, articles.LatestDate). It does this even though the first batch for a row comes from whatever getter the activity handed to CategoriesAdapter. That getter is a Func<int, LatestContentsBase<ContentExtended>>. The activity lambdas fix the date to DateTime.Now inside it, and they call the articles, galleries or multimedia variant as needed. So the galleries and multimedia screens append articles once paging starts.

I could teach the items adapter which content type it shows and branch on it. But the callers already know the right source. The cleaner fix is to widen the getter to Func<int, DateTime, ...>. The activities then forward the date. CategoriesAdapter passes DateTime.Now for the first load and hands the same getter into CategoryItemsAdapter, which calls it with articles.LatestDate. All three activity lambdas and both adapter signatures have to change together.

Paging also has to work offline. There the cache provider filters the cached list by date locally, and it probably needs a look so that a second page starts after the last item returned. A test should fill the cache with more items than the page size, switch the network off, and request two pages of 10, chaining the first page's LatestDate into the second request. It should then assert that the second page holds exactly the next ten items.